When auto-teaching starts and hardware initialisation fails, or enabling motor rotation count tracking fails, the routine silently returns. The form is not reset, nothing is shown to the user, and the failure only reaches the debug log. These two failures should be raised as errors so the operator learns teaching did not start. A failed door lock keeps its current quiet behaviour.

In InitAutoTeaching, each hardware step sets m_status. When a step fails, the code writes a debug log entry through LoggerManager and returns. The comment above the door-lock check says that a failed door lock, initialisation or rotation tracking all return without resetting the form or showing a message. For initialisation and rotation tracking that is a real gap: the caller goes on as if teaching were ready. I'll keep the LockDoor branch as it is and have the other two branches throw an Exception whose message matches the logged text. I'll also narrow the comment so it speaks of the door lock only. I'd rather throw than add dialog code at each spot, because a caller probably already handles exceptions and can show the error and reset the form in one place. I still need to check that.

One edge case: the rotation-tracking check comes after ShowProgressDialog, so a throw there may leave the progress dialog open unless the handler closes it. I also need to confirm that m_isTeachStart and the door state are reasonable when the exception unwinds. Tests should check that each failing step raises an exception with its message, and that a LockDoor failure still returns quietly.